The hit-testing and coordinate-mapping code for hi-lo, bar and shape-bar chart groups is hard to follow because it relies on members with meaningless one- or two-letter names. A point's X and Y, a line style's width, an axis's direction, a group's stacked setting, and several helper methods on point data, point lists, shape layouts and the data converter all look alike. Reviewing or fixing the nearest-point logic means guessing what each one does. Please give these members descriptive names throughout this code. Chart drawing and hit-testing must behave exactly as they do now.

Right now HiLoGroup builds a representative value for a point from three data values. When none of da[0], da[1] and da[2] is a hole, it stores da[0] in value.h and the average of da[1] and da[2] in value.i. It reads the line width from series.LineStyle.sw. In its distance search it compares da[0] with cv.h for XCoord focus. For YCoord focus it treats cv.i lying between the high and low, in either order, as distance 0. BarGroup decides orientation through HTL, which reads Context.Layout.y.HitValue. It converts Single X values with C1ChartDataConverter.b before BarLayout.FindGroup. Its nearest-point loop gets points through PointData.k() and skips holes tested on .h and .i. ShapeBarGroup gets bounds from ShapeLayout.a and refines hits with pointList.b.

None of these names says what the member means. That slows review, and in at least one place it misleads. HitValue on the Y axis is what HTL uses to flip bars, and it really says whether the axis runs reversed. ChartGroup.x in the multi-row condition is the group's stacked flag. Single-letter methods like b and k also hide which overload is meant. I want the names to carry their meaning: DataPoint.X and Y, LineStyle.Thickness, AxisY.Reversed, ChartGroup.Stacked, PointData.GetPoints(), C1ChartDataConverter.RoundToFloat, ShapeLayout.GetBounds, PointList.FindNearestInGroup and DataPoint.Empty.

I will rename the members where they are declared and update every caller. I won't add descriptive aliases next to the old names. Aliases would leave two spellings of the same member in use, and the unclear one would keep coming back. The same renaming reaches well beyond this file. CoordinateMapper.UpdateBounds switches to AxisX, AxisY and AxisY2 with Minimum, Maximum and LogScale. The 3D shift code uses Has3DDepth, GroupCount, StepX and StepY. GroupRenderer stops deriving from ChartGroup2 and picks YScale from AxisY2 or AxisY. Other files still need the same pass, and the build will show any caller I miss.

Everything here must stay a pure rename, so each new name has to point at exactly the member the old one did. The ones I want to double-check are DataPoint.g here and DataPoint.d in GroupRenderer. Both end up spelled Empty, and I need to confirm they really are the same empty value, not two similar fields folded together by mistake. I also need HTL to keep returning the same boolean as before, with no inversion slipping in. The Single-to-float rounding must still run only when the series X type is System.Single. The multi-row branch must still run only when MultiRow is set and the group is not stacked.

The hole checks, the order-independent high/low test, and the rule that XCoord and YCoord distances stay in data units until after the loop all stay as they are. Only the member names they go through change. The fallback where distance stays -1 and minDist stays Double.MaxValue when only pointList is asked is also unchanged.

Tests should pin down the current hit-testing results, not the names. For a hi-lo series, a Y value between high and low should give distance 0 whether high comes before or after low. A value outside should give the smaller of the two gaps. Bar hit-testing should give the same series and point indices with a normal and with a reversed Y axis. It should do the same with Single X data, and with multi-row stacked versus unstacked groups. Cone and pyramid bars should still take the point-list path. Shape bars should report the same bounds and the same nearest point as before.